Rotated and stretched text should be drawn from a plain, untransformed surface, and the surface should be left untransformed afterwards. Printing now renders into a picture rather than onto a scaled preview page, so the text routine no longer needs to keep a caller's transform.

Right now the text routine takes a GraphicsState with g.Save(). It then builds its own rotate, scale and translate about the anchor with prepended calls, draws the string and puts the caller's transform back with g.Restore. That save and restore exists for a print preview page, which carries its own transform. DRAW_PRINT now draws into a picture and, per its note, does so because Mono's printer pages do not scale text as they scale lines. So that case probably no longer applies. I want the routine to call g.ResetTransform() before composing its own transform and again after DrawString. That way each call starts from identity and leaves identity, instead of depending on a saved state.

The cost is that any caller who set a transform on g before drawing text loses it, and whatever is drawn after the text on that g is drawn untransformed. I still need to check every caller, on screen and in print, to confirm none relies on a transform surviving the call. The stale comment in DRAW_PRINT about previews scaling images also goes. A test should draw rotated, stretched text on a fresh Graphics and check two things: that g.Transform is the identity afterwards, and that a line drawn next lands where it would without the text.